The plane sprite animator misbehaves in three setups. A starting sprite left at its default of -1 becomes the current frame instead of being ignored. Having no texture leaves the frame count at an old value rather than zero. Random-on-reset picks frames above the start frame even when the animation plays in reverse. Each case should keep the animator within the frames it can actually play.

When sprites come from m_compSpriteRenderer.Sprites, the code applies StartingSprite whenever it is not 0. The comment beside it says both 0 and the default -1 should leave m_currentFrame alone, so -1 currently becomes a negative frame index. I will require StartingSprite to be greater than zero so the code matches that comment. In the path that slices frames from a texture, an early return on a null CompSpriteRenderer.Texture leaves totalFrames untouched. It probably still holds a count from an earlier setup, which would let playback step through frames that do not exist. Setting it to zero before returning makes that state explicit.

On reset with randomizeOnReset, Random.Range(startFrame, startFrame + numberOfFrames) always draws forward from startFrame. When playInReverse is set, the playable frames run downward from startFrame, so I will pick from startFrame - numberOfFrames + 1 through startFrame, keeping the int overload's exclusive upper bound in mind. Tests should check StartingSprite -1 and 0, a missing texture giving zero frames, and reverse random picks staying within the reversed range.